The trace management classes report failures with their own error names (ErrTracerNotInitialize, ErrAlreadyInitialize, ErrGeneric, Success). Other plugins such as ViewChannel use a different naming scheme. The error vocabulary should be one shared set across plugins, so callers can interpret "not initialized" or "already initialized" results the same way whichever plugin returned them.

Right now every logging method in this class (LogError, LogInformation, LogWarning) checks whether the tracer is ready. If it is, the call is forwarded to _tracer.Trace with the matching level. If not, it returns a MethodResult built from ErrorCode.ErrTracerNotInitialize and its description string. The session, event and manager classes use the same pattern, plus ErrAlreadyInitialize, ErrGeneric and Success. ViewChannel is moving to PLUGIN_UNINITIALIZED, PLUGIN_ALREADY_INITIALIZED, SUCCESS and EXCEPTION, so I'm aligning trace management to those members. I'm renaming in place and keeping the same cast-to-int plus ToDescriptionString form. Adding a per-plugin mapping layer would just keep two vocabularies alive.

The integer codes may change along with the names, depending on how the unified enum assigns values. Callers that compare raw numbers probably need a look. Every code reference to the old members has to go in the same pass or the build breaks, though the comment in the manager that still mentions ErrTracerNotInitialize would not break it. A test should call LogError, LogInformation and LogWarning before initialization and check the PLUGIN_UNINITIALIZED code and its description.